The vertex weld operation no longer builds against the current view-navigation enum and the current language settings. The idle-state check in the drag-weld preview names a navigation member that does not exist in that spelling. The weld helper calls mix named arguments with a trailing positional one, which the build settings probably reject. Other tools are already moving to the consolidated navigation names. The weld operation should compile again and behave exactly as before: welding must keep the same arguments, and the drag preview must still draw only when no view navigation is in progress.

Two things in this weld operation depend on outside names. The first is the `RenderTwo` guard. It draws the weld-threshold display point only when the operation uses the drag style, a selection exists, and the current present target is selected. It also requires that target's `viewNavigateType` to equal the "no navigation" member of `AbstractGraphicWindow.ViewNavigateType`. Today that member is spelled `none`. The navigation enum is being consolidated into a small set of members: `None`, `Pan`, `Rotate` and `Zoom`. The other tools are already moving to those names. Old spellings like `Inactive`, `Pan_Move`, `ARC_BALL`, `Orbit` and `ModelZoom` are going away, so the lowercase `none` has to become `None`. Its meaning stays the same, so the preview still appears only while the user is not navigating the view.

The second is the group of calls to `ModelUtil.Weld2Vertices` and `Util.Weld2Vertices`. They sit in the nearest-weld paths, the loop welding over `arrayList28` and `arrayList35`, the paired fallback in the two apply routines, and the single weld near the end where `weldingVertex` is set. Most calls pass the third argument by position, and every call passes the last by position. The four in between are named: `fromMouseDown`, `isLoopContinute`, `temp` and `bypassSymmetricalTest`. A positional argument after named ones needs a fairly recent language version. It also requires that each name sits exactly in its declared slot. Some calls also name the third parameter `updateTopNode`, which ties them to the parameter names of whichever helper is called. That is probably what breaks the build. It is also fragile, because the same argument list is sent to both helpers in the fallback pattern.

I plan to make every call fully positional. The order is third flag, then false, false, true, then the symmetry flag, then the reference vector. I considered two alternatives. One is to name the last argument as well. That still depends on the exact parameter spellings of two separate helpers, and the odd spelling `isLoopContinute` makes me unwilling to rely on it. The other is to raise the language version, but that is a project-wide decision for what is a local fix. Positional arguments are valid in every version and tie the calls only to the parameter order.

The risk is a silent reordering, because all the flags are booleans and the compiler will not catch a swap. I have to keep each value in its slot: false for `fromMouseDown`, false for `isLoopContinute`, true for `temp`. The symmetry slot must keep its value per call: true in the `ModelUtil` nearest and loop welds, false in the `Util` loop welds and the final single weld, and the computed `isSymmetrival` in the two fallback blocks. The reference vector slot stays `null`, `referenceVector` or `refTargetPos` as it is now. In the fallback blocks, both helpers must still get an identical argument list, so that the `Util` retry sees what `ModelUtil` refused.

Other files that still reference the old navigation members need the same renaming, and some already have it. Any tool still using the old spellings, or these named-argument calls, will need a look before the build is clean.

A test should first confirm the project compiles. Then it should check two behaviours. Drag weld must show its threshold point while the view is idle and hide it during pan, rotate or zoom. Welding in each path must give the same topology as before: nearest-weld, loop weld, symmetric pairs through the fallback, and the single weld with a reference target position.